The bundle builders in the controllers, including InvoicerecordBundale, leave their results in static Global values: the serialized bundle JSON, the encrypted record, and the public key and nonce sent with it. Every request shares these, so when two requests overlap one can send another patient's ciphertext or a key and nonce that do not match it. The SQL connections these methods open are also never disposed, including when the method throws partway through. Each request's record, key and nonce should belong to that request alone, and the connections should always be released.

Right now InvoicerecordBundale serializes the bundle into Global.encryptionrecrodfrombundales and then reads that static value back as the plaintext. It writes the X.509 public key and nonce to Global.x5009publickeyusedforsendrecrodphr and Global.noncepublickeyusedforsendrecrodphr, and the ciphertext to Global.finalencryptionrecord. The other builders follow the same pattern, and one of them already says in a comment that it is the last call's bundle that gets encrypted. Because these values are static, a second request can overwrite the plaintext between the write and the read, or replace the key and nonce after this request has derived its key and IV from them. The receiver would then get ciphertext paired with the wrong key material. The SqlConnection is also created without being disposed. The ParseExact call on Transactiondate12 can throw when no reception row is found, so that path probably leaves the connection open too.

I will turn these four values into instance fields that the controllers use in place of the Global ones. Each request gets its own controller instance, so the values stay with the request that produced them. I considered locking around the Global writes, but that would serialize every bundle build and still leave the last writer's values in place for any later reader. Passing everything through return values would be cleaner, but it changes the method signatures and every caller at once. Keeping the field names lets the method bodies stay almost unchanged. I am leaving Global.receivephrbundaleReceivnnonceapiworkglobal and the matching receive-side public key alone for now. Those are inputs set elsewhere, and moving them needs its own look. I will also declare each SqlConnection with a using declaration so it is disposed on every exit, including the ParseExact exception.

Other code has to follow. The fields must be declared where every bundle controller can reach them, probably in a shared base or partial class. Anything that reads Global.finalencryptionrecord or the Global key and nonce after calling a builder must now read them from the same instance that ran it. A reader on a different instance would get empty values, so I need to trace each caller. The doc comments that mention Global should be reworded to say the results go to fields.

A test should run two builders on separate instances and check that each instance's finalencryptionrecord, public key and nonce come from its own call and are not overwritten by the other. It should also check that encryptionrecrodfrombundales holds exactly the serialized JSON that was encrypted. A third check should confirm that when ParseExact throws, none of the fields are set.